Doc comments in the stock costing calculator still begin with an internal tracker code, "ACC-12 —". Readers without access to that tracker learn nothing from it, and it clutters the summaries. Remove these references so the comments describe the costing logic by themselves, with no meaning changed.

StockCostingCalculator has a class-level summary and a summary on the manufacturing-journal costing routine. Both open with "ACC-12 —" before saying what the code does. The rest of each comment already explains the behaviour: the single oldest-first walk of movement history, the FIFO, weighted-average, last-purchase and item-master orders, and costing a manufacturing journal as a transformation. So the tag adds nothing. I'll drop the prefix and capitalise the first word that is left ("The stock…", "One manufacturing journal…"). Everything after that stays word for word.

The same cleanup is going on in other files, where references like L-017, E-024, QT-05, UI-04 and CC-3 are being stripped from comments. To match, I'm removing the tag rather than rewording it into a longer note. Only comments change, so compiled behaviour is identical and there is nothing for a test to pin down. I should still search this file for any other ACC-style tags I might have missed.